MigrationCommon keeps its own private alias for the product's HKLM registry key, defined as a copy of ALCommon's key. That leaves two names for one path, so anyone reading or changing registry access has to check that they really agree. I want every registry access in this class to name the single shared key in ALCommon directly. Reading, writing, listing components and the "not set" error message must behave exactly as they do today. This is a tidy-up only.

Right now the class declares a private constant, REGISTRY_KEY, set to ALCommon.REGISTRY_KEY. Four places use it. The error message that says a required value is not set builds its HKLM path from it. ReadWelbezaRegistry passes it to ALCommon.ReadRegistryValue. CreateRegistryKey passes it to Registry.LocalMachine.CreateSubKey. GetComponentsInstalled passes it to OpenSubKey. The alias adds nothing except a second name, and a reader can't tell whether the class ever meant to point somewhere else. Other files in this same round are being tidied in a similar way, folding away locals that are only used once.

I'll delete the alias and have all four places use ALCommon.REGISTRY_KEY directly. I could keep the constant and just reword its doc comment. But that still leaves two names for one value, and the whole point is to have one source. The value is a compile-time copy, so every resolved path and the exception text stay the same. The other constants, such as BASE_PATH_VALUE, are specific to this class, and I'm leaving them alone. Any doc comments that name the key literally stay as they are. I also need a quick search to confirm that nothing else in the class still refers to the old name. It was private, so nothing outside the class can depend on it.

For tests, a round-trip through CreateRegistryKey and ReadWelbezaRegistry should still write and read the same value. GetComponentsInstalled should return the same entries. Asking for a required value that is empty should still throw InvalidOperationException with the same "HKLM\…\name is not set." text.